Some voice and notice kinds are known by other names elsewhere: Chinese labels such as 支付失败, 倒计时语音 or 回钟提示, and names like ProductNew or AddClock. The two enums for these kinds don't accept those names today, so code or config that uses them can't map to an existing kind. Each alternative name should resolve to the existing kind and play the same sound file.

Today the notice-type enum ends at RoomKeepTime = 20 with one name per value. The voice enum maps members like NewOrdersForGoods, NewClockUpItems and NewBowerBellItems to wav files through Description attributes, and TimeoutReminder has no attribute. I don't want to rename or renumber anything, because the numeric values are probably stored or exchanged elsewhere. So I'll add alias members that reuse the existing values, for example 支付失败 = PayFail and 剩余10分钟提醒 = RoomKeepTime. That way parsing by either name yields the same number. One name, 微信微信收款到账, has an unclear doubled word, but I'll map it to PayOK as given.

The catch is on the voice side. When several members share a value, Enum.ToString may return any of those names. If the wav file is looked up by field name through its Description, an alias without the attribute could lose its sound file. So every alias of a member that has a Description gets the same wav name. 超时语音 stays bare, matching TimeoutReminder. Anything that iterates Enum.GetValues or GetNames, such as a settings list, will now see duplicates, and those places still need a look. A test should check two things. Each alias should parse to its original value. For every value, the Description lookup through ToString should return the same wav name whichever name comes back.